In the payment voucher without invoice form, saving a new voucher or updating an existing one can store the wrong voucher date, or fail, depending on the machine's regional date format. Saving should keep exactly the calendar date picked in the date control, with no time portion, on any locale.

Both the save path and the update path fill the vendorbillvoucher object with pv.voucherdate = dtpDate.Text. That hands the picker's displayed string over, and VB implicitly converts it back to a date using the current culture. Whether that round trip works depends on the control's display format and the regional settings. A dd/MM vs MM/dd mismatch can swap day and month or throw, and a custom format may not parse at all.

I'll read the picker's typed value instead, dtpDate.Value.Date. That skips string parsing entirely, and .Date drops any time component, so the stored value is the bare date. I'm not formatting a string or calling DateTime.Parse with a fixed culture, because that would still tie correctness to how the control displays the date. Both assignments need the same fix. I should also check whether voucherdate is declared as a Date, and whether other forms copy the .Text pattern. A test should pick an ambiguous date such as 3 April under a day-first culture, save it, reload it, and confirm the day and month are unchanged with midnight time.